The add-in still lives under the old BelneLia.RALVALIO namespace and depends on things that are being retired. These are the BelneLia.BravilioCxs library and the pre-1.2 log4net.spi namespace, which newer log4net builds no longer provide. We want the whole add-in moved to the new BelneLia.ASWXL namespace so it builds against current log4net without the legacy dependencies. Public event types should carry the ASWXL prefix instead of RALVALIO, so consumers see consistent names. Behaviour must not change. This file manages the special ranges and must compile and raise its selection and calculation events exactly as before.

This class manages the special ranges of the owner workbook. It exposes two events. SelectionChange is raised from the selection handler even when nothing overlaps, in which case foundRange and selection are null. SheetCalculate fires once before and once after a calculation. For a batch of sheets that means one begin and one end for the whole batch, not one pair per sheet. Both use RALVALIO-prefixed event-args and handler types, and the file sits in BelneLia.RALVALIO. It also imports BelneLia.BravilioCxs and log4net.spi.

The cause of the work is the namespace move to BelneLia.ASWXL across the add-in. The sibling command and form files are moving their namespaces and usings the same way. log4net.spi was renamed to log4net.Core in newer log4net, so that using has to follow. The BravilioCxs import goes away. I still need to check that nothing in this file relied on it.

Renaming the namespace raises an ambiguity. Once the file imports both Microsoft.Office.Interop.Excel and the add-in's own range type, the bare name Range has two candidates. The other files settle this with a using alias, Range = BelneLia.ASWXL.Ranges.Range, and I'll do the same here. Intersects already spells out Microsoft.Office.Interop.Excel.Range fully, so it stays unambiguous. I could qualify every use instead, but the alias matches the convention the rest of the project is adopting and keeps the edit small. The event-arg and handler types get renamed to ASWXLRangeSelectEventArgs, ASWXLSheetCalculateEventArgs and their handler delegates. Only names change here. Constructor arguments stay the same, and so do the null checks and the try/finally around SuspendCalculations.

Two edge cases matter. I have to keep the existing pattern where each SheetCalculate.Invoke is guarded by a null check. I also keep the begin event before the increment-guarded try and the end event in the finally, so SuspendCalculations is still decremented when the work inside the try throws. SelectionChange.Invoke has no null guard in the lines I'm touching. I leave that as it is, since behaviour is meant to be unchanged. Elsewhere, the event-arg and delegate definitions, the Forms, Commands and Data namespaces, and every subscriber to these events probably need the same rename. The BravilioCxs and log4net references in the project file need a look.

For testing, the key point is that the build succeeds with no Range ambiguity errors. A test should also confirm that SheetCalculate still fires begin and end exactly once for a batch and once each for a single sheet, and that SelectionChange still fires with null arguments when the selection overlaps no special range.